The map content panel property on ZwGeoServices is misspelled as MapContentPaltetteSet. Its sibling MapCataloguePaletteSet is spelled correctly, so searching for the panel or writing new code against it is error-prone. The property should be named MapContentPaletteSet everywhere it is declared or used. The show, refresh and close behaviour of the map content panel must not change.

The static property ZwGeoServices.MapContentPaltetteSet is declared with a private setter and assigned in CreateMapContentPaletteSet. In this file three places read it. The open routine calls the create method, then sets Visible to true if the property is non-null. The refresh routine creates the palette when it is null and returns early if it is still null. MapContentsClose hides the palette and calls ZwGeoCmdsUtilManaged.SetMCTTState(0), but only when the palette exists. I considered adding a correctly named alias that forwards to the old property. That would leave two names for one thing, and since the setter is private there is no outside writer to keep compatible. So I rename the property outright.

Every reference has to move together. That means the declaration, the assignments and icon setup in CreateMapContentPaletteSet, and the three methods here. In that create method I also correct the view-model accessor from Instrance to Instance, which has to be renamed in the view-model class itself. The local variable _ObjectsPropertyPalette gets renamed to _Palette in both create methods. It is a leftover name that does not match these panels. Other callers elsewhere in the project still need a search so they are not left on the old name. Nothing about null checks or visibility changes, so a build that compiles, plus opening, refreshing and closing the panel, should confirm the behaviour, including that MCTT state is set to 0 only when the palette exists.